The internal Timer in MideNex fires its callback even when it is cancelled, because the delay's continuation runs on cancellation as well. Cancelling a timer should stop the callback from ever running. Today, disposing or cancelling a pending timer still makes it fire early.

Right now the Timer constructor starts Task.Delay(dueTime, Token) and attaches a ContinueWith that unpacks the Tuple of callback and state and invokes the callback. The only option passed is ExecuteSynchronously. The existing comment says it plainly: the continuation runs on cancellation too. So when Token is cancelled, the delay task ends as Canceled and the callback runs at once, well before dueTime. The caller gets a callback it meant to suppress.

The fix I want is to add OnlyOnRanToCompletion to the continuation options alongside ExecuteSynchronously. I considered checking t.IsCanceled inside the lambda instead. The option is cleaner, though: the continuation is never scheduled for a canceled or faulted antecedent, and the closure-free state passing stays as it is. A faulted delay is not really expected here, and skipping the callback in that case is fine. A skipped continuation ends up canceled itself, but nothing appears to observe the returned task, so that probably does not matter. I also need to update the comment. A test should cancel the token before dueTime elapses and assert that the callback never runs. It should also confirm that an uncancelled timer still fires.